The replay-reset method in Game7_script and in the other minigame scripts is named `delay()`, even though it runs immediately and restores round state. The name misleads readers into expecting a timed wait. It should carry a name that says it resets the round for replay.

In Game7_script, Action_Replay_TouchDown runs when InputDisable is false. It clears Back_no and started_the_timer and then calls `delay()`. That method re-enables input and stops the firework. Its doc comment even has to warn that it "runs at once, not after a delay" before listing what it restores: timer, colour, pop count, ready flag, fresh random colours, and all mice active with colliders on. The comment in the update loop about OneTimeCalled also says `delay()` clears the flag for a replay. I'm renaming the method to ResetRound, which describes what it does. Once the name is accurate, that warning sentence in the summary can go.

I could leave the name alone and keep only better comments, but the same pattern exists in Game1, 2, 3, 5, 6, 9, 10, 11, 14, 15, 16, 17 and 19. Renaming in all of them keeps the scripts consistent, and each script's comments that mention delay need updating too. The rename does not change behaviour, so the test is simply that the project compiles and replay still resets each game. I should probably grep for `delay` in any Invoke or SendMessage strings, since those would not be caught by the compiler.